Some names and expressions in the window code read badly and mislead anyone maintaining it. In the account check, the local holding the bare user name has a misspelled name. The missing-field lookup builds a needless copy of the list it only reads. Both should read cleanly. Behaviour must stay exactly the same, including which account forms count as the current user.

In KontoZgodneZBiezacym the local for Environment.UserName is called biezaceSsam. That looks like a typo for biezaceSamo ("the bare one"), next to biezaceDomeny for the DOMAIN\name form. The local is used in two places: the plain comparison and the ".\" + name comparison. I rename it and both uses. All three comparisons keep OrdinalIgnoreCase, so "jan", "biuro\JAN" and ".\jan" still match, and a UPN still counts as a different account, as the comment says.

In the field-presence check, brakujace wraps potrzebne in new List<string>(...) before calling Where. The query only reads the list and ends in ToList, which already gives a new list, so the copy adds nothing. I call Where on potrzebne directly. The Any over PoleWlasneDok.TypyObiektowFaktur with CzyJestPole stays as it is. So a field still counts as present if any one invoice type has it. One small point: with the copy gone, potrzebne is read while ToList runs, not before. That matters only if something changes it at the same moment, which is probably not the case here, but it is worth a quick check. A test should confirm the three account forms match and a UPN does not. It should also confirm a field found on only one invoice type is not reported as missing.